The team haul code is full of bare numbers for team identity. It checks `team == 0 || team == 1` to test whether a team is real, returns `-1` for "no team", sizes per-team arrays as `new int[2]`, and passes a literal `3` as the ownership broadcast kind. Those values mean something only if you already know the convention, and they can drift from the rest of the mod's team handling. I want team identity, the no-team result, per-team array sizes and the ownership message kind written in terms the project already defines, with no change to how the game behaves.

Right now the haul tracking code encodes team identity as raw integers. `PreviewTeam` returns `-1` when it has no target or no owner. Everywhere it decides whether a value is a real team, it writes `x == 0 || x == 1` or the negated form: soul owners, deliverer teams, the check-owner lookup, `Claim`, `Pin`, cart teams, `PendingForTeamInCheck`, the booked-checks summation and the result accumulation. `contributions` and the per-check `sum` arrays are allocated with `new int[2]`. `Claim` broadcasts ownership with a bare `3`, and `TeamName` maps `0` to "Rojo" and anything else to "Azul". None of this is wrong today. The problem is readability, plus the risk that one place quietly disagrees with the convention the other team code uses.

The cause is simply that this file predates, or ignored, the named values the project exposes. `TeamState` has names for the red and blue indices and for the number of team slots, `TeamApi` has a name for "no team", and `TeamNetworking` names the ownership broadcast kinds. `TeamCarts`, `ShopPurchases` and `TeamController` are moving to the same names in the same pass. They share the patterns here, so converting all of them together keeps the mod consistent.

I'll replace literals one for one and leave the logic alone. I could add a shared `IsTeam` helper; `ShopPurchases` already has a private one. But that would change the shape of a dozen call sites and hide which comparisons are `==` and which are `!=`. A mechanical substitution keeps the review trivial: each condition reads exactly as before, only with names. A helper can come later if it's wanted across files.

The edge cases are all about the values behind the names matching the old literals. `TeamState.Red` must be `0` and `Blue` must be `1`, because `sum[entry.Team]`, `result[entry.Team]` and `contributions` still index directly by team. `TeamState.TeamSlots` must be at least `2` so those arrays keep their size, and I'd expect it to be exactly `2`. `TeamApi.TeamNone` needs to equal `-1`, or at least be something the validity checks reject, since callers of `PreviewTeam` only test against red and blue. `TeamNetworking.OwnershipPurchase` must equal the `3` that receivers already interpret. The `TeamCarts` change uses the same constant for its cart broadcast, which suggests that kind really is the purchase/claim ownership message, but I should confirm its value before relying on it.

One subtle case: in `PendingForTeamInCheck`, an item whose soul owner is red or blue is skipped. That stays exactly as it is, just spelled with names. `TeamName` still falls through to "Azul" for anything that isn't red. I won't change that in this pass, though `TeamController` already returns "?" for unknown teams; that may be worth aligning separately.

For verification there should be no behavioural difference, so a test should pin down the constant values themselves: Red is `0`, Blue is `1`, the slot count is `2`, the no-team value is `-1`, and the purchase ownership kind is `3`. Beyond that, `PreviewTeam(null)` should still return the no-team value, `Claim` with a team outside red/blue should still do nothing, and per-check delivered sums should still land in the right index. A quick multiplayer pass confirming that claimed items still tint and sync the same way on clients would cover the broadcast kind.